The gameplay tests cover many journeys, but nothing checks the first-level tutorial from start to finish. The tutorial walks the player from the welcome screen through move, instruction and kill-shot prompts to a completion prompt, then hands control back. A regression anywhere in that sequence, in pausing, in the shield button, or in advancing to level 2, would go unnoticed. The whole tutorial flow needs end-to-end coverage.

The suite already has helpers for the journeys I need: Play to start a level, Tap to press a named button, RunUntil to advance frames until a condition holds, Hunt to chase targets until a condition holds, and ResultShown for the result screen. It has no test for the tutorial on level 1. I want one test that follows the whole path instead of several isolated ones. Ordering is the thing that breaks: each dialog depends on the one before it, and pausing has to switch on and off at the right moments. The TutorialScript dialog objects expose activeSelf, so I can assert each step directly rather than searching by name.

The test should check several things. The welcome dialog shows with the game paused, and continuing unpauses it. The shield button's collider stays disabled during the tutorial. The move dialog pauses the game again. The last hunt must require headCollider to be enabled, so the completion dialog comes from a head shot. Once the completion dialog shows, the PreferenceManager tutorial flag should be set. After that the shield collider is enabled again, the result shows without game over, and the level number moves to 2. The frame budgets of 4 and 40 are guesses and may need tuning.